In the third-party follow-up instalment report, an account with several instalments sharing the same lettering code and more payments than instalments gets the extra negative-balance line once per instalment. It should appear once per code per account, otherwise the report is duplicated and its totals are wrong.

Today the `soldeReglement != 0` check runs inside the loop over coded instalments. Every instalment that leaves a non-zero balance for its code creates its own extra line for the remainder. That line carries the -x amount because there are more payments than instalments. When one lettering code covers several instalments of the same account, the remaining balance therefore gets written several times.

I'll keep the check where it is and narrow it. I take the account's instalment list from `dicoCompteIdEcheance[compteIdEcheance]` and find the last entry with the same `LettrageId` using `FindLastIndex`. The line is emitted only when that entry is the current `echeance`, compared by reference. I'm comparing references, not values, because two instalments could have equal fields. I should check that the list order matches the order the loop uses, so that "last" means the instalment the balance is computed on. `FindLastIndex` can't return -1 here, since the current instalment is in the list. A test should cover one code with two or three instalments and a leftover balance, and check that there is exactly one extra line with the right amount.